The single-line XML doc comments on PeopleController (on the class and on NextTarget) don't follow the multi-line summary style used elsewhere in the project. Reformat them to the standard layout so documentation reads consistently and style checks or reviewers stop flagging them.

PeopleController currently documents the class and the private NextTarget method with summary tags that open and close on the same line as the text. The wording itself is fine: the class is described as a visitor, thief or car that walks to a plot with a free seat, eats, pays and goes to the exit, and NextTarget as picking a random built plot with a free seat while money is left, else the exit. The problem is purely layout. These comments differ from the multi-line summary form, where the opening tag, the text and the closing tag each sit on their own line.

I keep the wording exactly as it is and only split each comment across three lines, so generated docs and IntelliSense tooltips stay the same. No behaviour changes, so a test has nothing to pin down. Other files in the same pass probably need the same treatment, so any further one-line summaries in this file are worth a look too.